Code elsewhere in the assembly needs to drive the material dialog pages directly. It must read a page's material type, get and set its material, push an update into it, and collect its set-element operation content. Today it cannot, because these members are reachable only from subclasses.

Each material dialog page, such as the Pattern2D, Lines2D, Gradient2D and Symbol2D pages, overrides four members of the base page as protected: MaterialType, Material, Update(GetMaterialElementOperation, bool) and CreateSetElementOperationContent. Only the page hierarchy can call them. A helper or host inside the assembly, probably a dialog coordinator or a test harness, has no access. I widen them to protected internal. That keeps subclass access and adds access from within the assembly. I choose this over public so the surface stays inside the assembly, and over adding forwarding methods on the base class, which would duplicate every member.

C# requires an override to keep the accessibility of the member it overrides. So the abstract or virtual declarations on the base class must become protected internal as well. Every other override in the pages not listed here must change too, or the build breaks. I still need to search for those. A test can call Update and then CreateSetElementOperationContent on a page from within the assembly and check that the material round-trips.